In the block-area editor, finishing a portal whose start cell already begins a portal, or whose end cell already ends one, throws from Dictionary.Add. The failure can leave the portal maps half-updated. Such a pair should be refused cleanly, with both maps untouched, so the user can simply start the portal edit again.

Right now the portal completion path in BlockAreaEditLayer builds the portal from m_portalEditingPoint to p. It then calls PortalToMap.Add and PortalFromMap.Add one after the other. The comment leans on Add throwing to enforce the rule that a cell is the start of at most one portal and the end of at most one. That works only as an exception. If the "to" key is free but the "from" key is taken, the first Add succeeds and the second throws, so PortalToMap holds a portal that PortalFromMap lacks. The editing state also stays mid-edit.

I'll check both keys before touching either map. On a conflict I call ResetPortalEdit and return false, so the edit starts over. Catching the exception would still need a rollback of the first Add, so an up-front check is simpler. A test should cover each conflict on its own, a taken "to" and a taken "from". It should assert that neither map changes and that the call returns false. I'd also like a case where a cell is the end of one portal and the start of another, which must still be accepted.